The vector&lt;int&gt; reserve helper is called `cpo`, a name that says nothing about what it does. It is used by the push-back path, the _bstr_t and CField* reserve wrappers, and a doc comment. Give it a descriptive name everywhere so readers can follow the growth logic without looking it up.

Today `cpo(std.ha*, uint)` is vector&lt;int&gt;::_Reserve. It compares `cpk(a) - size` against `_Count` and grows when the room left is too small. `PushBackInt` calls it in both branches when `last` equals the end pointer at offset 8. In the aliasing branch it saves the index of `_Val` first, because the reserve may move the buffer. `BstrVectorReserve` and `ReserveExportFieldVector` forward to it through a cast to `std.ha*`. Those two work because their elements are 4 bytes and move bit for bit.

I am renaming it to ReserveIntVector rather than adding a wrapper, since every caller is internal. The rename touches the definition, both call sites in `PushBackInt`, the two forwarding wrappers, and the XML comments that mention `cpo`, including the one that refers to it as "005's cpo". `cpk` keeps its name here, though it probably deserves the same treatment later. Behavior does not change. A build that succeeds should confirm nothing is left unresolved.